The serial messaging connection string does not take full effect. If I create the messaging object with one connection string and then assign a different one before connecting, it still opens the old port with the old settings. The StopBits setting is parsed but never applied to the port. Incoming data can pick up stray characters from the unused part of the read buffer. A line that starts with a newline stops every later message from being extracted. A response containing non-ASCII text does not fit when it is sent. The port should open with the settings last given, and messages should be read and written intact.

At present, when the port is configured, Parity, BaudRate and DataBits are copied from the parsed fields, but _stopBits is never assigned. The port therefore keeps its default stop bits whatever the connection string says. The ConnectionString setter refuses an open port, re-parses the value with ResolveConnectionString and stores it. Once _serialPort exists, though, the setter leaves it alone. Its own comment says so: a closed port that already exists keeps its old name, baud rate and other settings, and Connect opens that.

For the setter, one option is to write each property onto the existing SerialPort. I would rather detach serialPort_DataReceived, dispose the old instance and construct a new one from _portName, _baudRate, _partity, _dataBits and _stopBits, using the same constructor form. That way every parsed field reaches the port in one place. I then reapply _readTimeout and _writeTimeout, because only the TimeOut setting is parsed and _writeTimeout keeps its default. The handler has to be removed from the old port before disposal and attached to the new one. Otherwise the new port raises no events, or the old one holds a stale subscription. I also add the missing StopBits assignment where the port is first configured.

On the receive side, serialPort_DataReceived reads into buffer and then decodes the whole array, even though Read returns recChars. If fewer bytes arrive than the buffer holds, the unread tail is decoded too and appended to _messageBuffer. I will decode only the first recChars bytes. The extraction loop runs while IndexOf('\n') > 0, so a buffer that begins with a newline never matches. Nothing after it is ever split off. Changing the test to >= 0 lets that empty line through. It is then reported as a malformed command, and later messages are still extracted. On send, baBuffer is sized by messageString.Length, which is a character count, so multi-byte UTF-8 characters overflow it. Calling Encoding.UTF8.GetBytes on the whole string gives an array of exactly the right length.

A test should build the messaging object with a bogus port name, then set ConnectionString to the real pty and call Connect. It should send a ping ("0600") and expect a PingCommand within a few seconds. The test board helper needs to allow a plain socat cable with no program, which means tolerating a null process at teardown. It should also write UTF-8 bytes itself instead of using WriteLine. Further tests worth adding cover a line that starts with '\n' followed by a valid command, and a response containing non-ASCII characters arriving whole.